The feature-flag updater launch runs on a background thread, so the surrounding error handling never sees its failures. Looking up the client install path, checking for the updater executable, or starting the process can throw. When that happens, nothing is logged, and the exception escapes a background thread, which can take down the whole host process. A missing or broken updater should never crash the app. It should be recorded in the log so support can see why the updater did not start. Startup should then carry on as normal.

Today the code spins up a background thread that calls ConfigUtils.GetIcaClientInstallPath(). If a path comes back, it appends "Receiver" and the updater executable name. If File.Exists confirms the file, it starts the updater with UseShellExecute off and no window, then traces success. The Process is wrapped in using, which only releases the handle, and the updater is never awaited. All of that runs inside the thread's lambda. The catch further down in the enclosing method only covers creating and starting the Thread, not the work done on it.

The cause is that an exception from the path lookup or Process.Start goes unhandled on a non-UI thread. The thread is marked IsBackground, but that only means it does not keep the app alive at exit. An unhandled exception there still goes through the runtime's unhandled-exception path and probably terminates the process. It also never gets logged. Win32 and permission errors from Process.Start are the likely real-world triggers.

I could move the existing outer catch so it wraps the thread body, but that catch belongs to the thread setup and should stay there. The smallest correct fix is a try/catch inside the lambda around the whole body, logging with Tracer.Misc.Error and a clear message. The existing trace for the success case stays as it is. I am catching Exception broadly on purpose, because this is a fire-and-forget side task and no failure in it should matter to the caller. The other response classes get the same treatment, wrapping body parsing and logging through Tracer.DServices, so this follows a consistent pattern. The rest of the behaviour is unchanged: the path concatenation still assumes a trailing separator, and a missing file still means silently doing nothing.

A test should make the install-path lookup or process start throw. It should then assert that the error is logged and that the process does not crash. It should also confirm that the success path still starts the updater and traces.